Our catch-all handlers are written as a bare `Exception`. In code under the QuareVel namespaces that name could bind to a type of our own instead of the framework base exception. Then a handler would stop compiling, or would quietly catch something narrower. Every general handler must keep catching all exceptions and keep its logging, rethrowing or fallback behaviour exactly as it is today.

Across the QuareVel code, general handlers are written as `catch (Exception ex)`, `catch (Exception e)` or `catch (Exception)`. In this file they sit in the context setup, the deletion of AbrQuickTestInformation entries, the AbrQuickJewettMarker import loop and the single-marker import. All of them rely on `Exception` resolving to System.Exception through a using directive. A type named `Exception` that is reachable from a QuareVel namespace would shadow it, because names from enclosing namespaces win over imported ones. The handlers would then be ambiguous, or would catch the wrong type. I'll write every one of them fully qualified as `System.Exception`, including the forms without a variable in the report and patient-service code.

I could add a per-file alias such as `using Exception = System.Exception`. But that adds a using line to every file, and it hides intent at the catch site. Qualifying each handler is local and explicit. The bodies stay untouched: Logger.Error calls, bare `throw;`, the String.Format message in the marker import, and the false or null fallbacks. Other unqualified uses, like `throw new Exception` or `Exception` in signatures, still need a search. The check is a clean build, plus tests confirming that handlers still log and rethrow arbitrary framework exceptions.